The collection wrappers in Autodesk.Aec.DatabaseServices (section vertices, line-work components and rules, display theme rules and components, view-dependent combinations, display representation ids) are full of pointless temporaries. Nearly every member stores its result in a local named rv, retval or syncRoot and returns it on the next line. The native pointer locals in the indexers are also called rv, which reads as if they were the return value. This makes the code noisy and harder to review. Please tidy these classes so each member returns its value directly and the pointer locals say what they hold. Behaviour must not change.

These collection classes all follow one pattern. Add, Contains and IndexOf, the explicit IList overloads, GetEnumerator, Count, the typed and object indexers, and SyncRoot each compute a value into a local and return it on the next line. SyncRoot even declares an object syncRoot set to null just to return it. None of these locals is read twice, mutated or used for debugging, so they add nothing. The cast overloads, such as IList.Add casting to SectionVertex or LineWorkComponent, are the same: cast, call, store, return.

The indexers need a closer look. In the SectionVertex, LineWorkComponent and LineWorkRule indexers, the native pointer from AecBase_Section2dSectionVertexForIndex and the two style lookups is stored in a variable named rv. The value actually returned is retVal. Having rv and retVal side by side in one getter invites misreading. I want those pointers named pVertex, pComponent and pRule. The null check and the IntPtr construction will use the new names. The RXObject.Create call with autoDelete false stays exactly as it is.

I'm choosing plain inlining over a larger refactor, such as a shared generic base for these near-identical wrappers. The classes differ in their backing stores: some call Module1 natives with range checks, others delegate to m_pOperation or m_Operation. Add on the line-work collections also calls SetAutoDelete before returning Count - 1. Merging all that is a real design change with ownership consequences. This task is cosmetic only. I'll also leave expression-bodied members alone and keep the existing get blocks, so the file's style stays consistent.

The edge cases are about evaluation order, and inlining keeps it. The casts still happen before the inner call. A value of the wrong type still throws InvalidCastException. Unboxing a null into ObjectId still throws NullReferenceException, as the comments describe. In the line-work Add methods, SetAutoDelete still runs before Count is read, and Count - 1 is still computed from a fresh native count. ViewDependentCombinationCollection.IndexOf keeps its ternary returning -1 when index equals count. The Contains methods built on IndexOf(value) >= 0 keep the same comparison. The comments next to these lines describe behaviour, not the locals, so they can stay.

Nothing outside this file should need changes. The member signatures stay the same, and the only renamed identifiers are method-local. The rename is safe only if no other local in those indexers is already named pVertex, pComponent or pRule. From the surrounding code that seems to hold, but I'll confirm when editing.

For tests, the goal is to pin down that behaviour is unchanged. For each collection, SyncRoot should return null. The IList overloads should throw InvalidCastException for a wrong-typed argument. Count should match the native count. An index outside the range the getter checks should throw ArgumentOutOfRangeException. A native null from the index lookup should give a null element. For the line-work collections, Add on a collection with three items should return 3. For ViewDependentCombinationCollection, IndexOf with no match should return -1. Beyond that, a build plus the existing tests should be enough.